When a MIME message contains a nested multipart part, splitting on the boundary can produce a spurious extra part. The bytes after the closing marker (its "--" plus trailing line feeds) get kept as content. Closing markers should never yield a part, so nested messages parse correctly.

In TMailEntity, once no further boundary is found (intEnd = -1), the code keeps whatever follows the last marker as a final part. It does this only if more than two bytes remain after bytBoundary, that is, when intStart + bytBoundary.Length + 2 < byts.Length. The two-byte allowance covers the bare "--" of a closing marker, such as the one appended in the constructor. In a nested part, though, the closing "--" is followed by line feeds. Then more than two bytes remain, and the terminator is added to clthead as if it were real content.

I can't just widen the byte allowance, because the number of trailing line-feed bytes varies. So I'll keep the length test and also reject the tail when its first two bytes are both 45 ("--"). The length test already guarantees those two indexes are in range. A test should feed a nested multipart whose closing marker has trailing CRLFs and check that no extra part appears. It should also confirm that a real trailing part that doesn't start with "--" is still kept.